The dashboard test harness can't exercise the home promo tiles end to end. UI code that goes through the studio UI manager, such as selecting a dashboard panel from a tile's link, or filtered-event rules that need the dashboard API, isn't wired up during boot. The polling helper also only waits on reference types, so a test can't wait for a tuple of tiles. I want a test to be able to check that promo tiles show their downloaded image or the fallback thumbnail, and that a studio link opens the matching dashboard tab.

Right now the test base sets up the DI manager, the color theme and the color manager, but it never calls StudioUIManager.Initialize. It also never passes the dashboard API to FilteredEventListRuleManager. A test that triggers RequestSelect on a promo tile and then reads StudioUIManager.uiContextManager probably fails or hits stale state. So in setup I'll initialize StudioUIManager with StudioRuntimeUnity.sceneAssetDownloader and s_InfoManager, and call SetDashboardAPI with Runtime.dashboardAPI. In Dispose I'll call Initialize(null, null) so the static state doesn't carry into the next test. I should check that Initialize accepts nulls cleanly. FilteredEventListRuleManager gets no matching reset; that may deserve a look.

Until<T> is constrained to class and compares against null. The new promo test wants to poll for a (tile, tile) value tuple. I'll drop the constraint, start found at default, and loop until !Equals(found = value(), default(T)). That keeps the old behaviour for reference types. The catch is for value types: a genuine result that equals the default, such as 0 or false, can never be returned. Callers have to encode "not ready" as default. The test should pin down three things: the tile with an uploaded image stops showing the fallback, the tile without one shows it, and selecting each tile leaves the panel on Home or switches it to MotionLibrary.